The store dialog code casts the result of Instantiate with "as GameObject" when it creates item panels and property panels. Those casts add noise and probably raise compiler or IDE warnings. The wanted outcome is for these calls to read cleanly and behave exactly as they do now.

In StoreDialogManager, each item panel and each per-key property panel is cloned with UnityEngine.Object.Instantiate, and the result is then cast with "as GameObject". The cast probably dates from the non-generic Instantiate, which returns Object. With the generic overload, passing a GameObject prefab returns a GameObject, so the cast does nothing. That relies on itemPanelPrefab and propertyPrefab being typed as GameObject, which I still need to check in their declarations. If either is declared as Object, dropping the cast would stop the code compiling.

I could switch to an explicit Instantiate<GameObject>, but plain type inference is shorter and matches how the other controllers get the same cleanup. Nothing else changes: parenting, naming and the itemPropertiesCount reset stay as they are. There is no behaviour to test beyond the project still compiling and the store dialog still filling its items and properties.